The task list adapter on Android still uses the old section and status names (Scheduled, Executing, Pending, Archive, and the Pending/Active/Confirmation task statuses). The shared Core section and task-status enums now appear to use new names, so this adapter no longer matches them. It needs to work with the current names. Periodic tasks should keep the scheduled row layout. In-work tasks should still get the pending, active or confirmation layout for their status. The pending-icon logic should still run for in-progress and completed items. Without this the Android project does not build, and task rows would not get the right layout.

This adapter picks a view type and a layout for each TaskWrapper that is not a load/hide-archive button. Scheduled items get view type 0 and ScheduledSectionUT_List_Item. Executing items branch on item.Status: Pending gives 1 and PendingSectionUT_List_Item, Active gives 2 and ActiveSectionUT_List_Item, and Confirmation gives 3 and ConfirmSection_List_Item. After the view is bound, a time-based icon goes on ivPendingIcon for items in the Pending section, and a separate icon branch handles the Archive section. All of these are member names of Core.ViewModels.SectionType and Core.Models.TaskStatus. The Core enums now probably use Periodic, InWork and Completed for sections, and @new, work and compl for statuses. I should confirm that against the enum definitions before relying on it.

I will map the names one-to-one, the same way the sibling adapter and the task detail view do. Scheduled becomes Periodic and Executing becomes InWork. Pending becomes @new, Active becomes work and Confirmation becomes compl. The @ prefix is needed because new is a C# keyword. Archive becomes Completed. I will keep the view type numbers 0 to 3 and the layout ids exactly as they are, because the number of view types and the recycling behaviour depend on them. Renaming layouts or renumbering would be a separate change.

The pending-icon block needs more care. It used to check SectionType.Pending, and I don't think that has its own counterpart any more. The closest fit is InWork. But InWork also covers work and compl items, not only @new ones, so the time-based icon logic will now run for their layouts too. That should be harmless as long as the FindViewById result is null-checked, and it is. I still need to look at whether the active and confirm layouts contain an ivPendingIcon; if they do, they would start showing the dot, check or timeout mark. The detail view now compares against TaskStatus.compl where it used to check Closed. So compl seems to cover more than one of the old states, and I should keep that in mind when checking the Completed branch.

A test should pin down the mapping. A Periodic item should give view type 0 and the scheduled layout. InWork items with @new, work and compl should give 1, 2 and 3 with the pending, active and confirm layouts. Archive-button items should skip all of this. The icon should be set for InWork and Completed items, and nothing should break when the layout has no ivPendingIcon.